The odometer in the motorcycle controller accumulates distance wrongly. Each frame's increment depends on the seconds reading of the game clock, not on how long the frame lasted. Distance should grow as speed times elapsed time, giving correct kilometres regardless of when the ride happens or the frame rate.

Right now, when Time.timeScale is 1, the code floors the speed (velocity magnitude times CanvasManager.instance.KMPValue, which is probably km/h) and multiplies it by Mathf.FloorToInt(Time.time % 60). That second factor is the seconds reading of the clock, from 0 to 59. The product is divided by 100000 and added to TotalDistance. So the per-frame increment rises and falls with the clock. It resets to zero every minute and ignores frame duration entirely. A high frame rate also adds more distance per real second. The fix is plain integration: speed in km/h times Time.deltaTime, divided by 3600, gives kilometres for that frame.

I keep the timeScale guard and the floored integer speed as they are. The `time` field no longer feeds the odometer. Whether anything else reads it still needs a look. A test should zero TotalDistance, hold the speed at 36, run 50 frames and expect 0.01 km to four decimal places. That only holds if the test's frames total one second, presumably 0.02 s each, since 36 km/h for one second covers 0.01 km.